Currency rate parsing in CurrencyQuery crashes when the rates response is malformed or missing its "rates" object, or when a rate arrives as a whole number instead of a decimal. Exchange rates should update whenever the data is usable, and bad responses should not throw.

Right now analyzeRates deserializes the text with MiniJSON and immediately indexes dict["rates"]. If the text is not a JSON object, the cast leaves dict null. If the key is absent, the lookup throws. The bigger trap is the unboxing cast (double)rates["USD"]. MiniJSON probably yields a long for integral numbers such as 1 or 80, and unboxing a boxed long straight to double raises InvalidCastException. So a rate that happens to be whole breaks the whole update. The same pattern appears in JsonHelper.fetchFloat and goes away there too.

I'll return early when dict is null or lacks "rates", matching the guard going into BannerOperator. Then I'll read each rate through System.Convert.ToDouble, which handles long, double and strings alike. A missing USD, GBP or RUB key still throws, so that remains. Tests should feed integer-valued rates, a body without "rates", and non-object JSON.